HttpControl treats any finished web request as a success. A request that fails with a network or HTTP error still runs the success path, such as the completion callback or the texture callback. Its UnityWebRequest is also never released. Failed requests should take the error path, and every request should free its native resources once done.

Today both coroutines in HttpControl check only `ao.webRequest.isDone` after yielding on the send operation. That check is true once the operation has finished, whether it succeeded or failed. So a failed request still calls `incident.OnCompleted`, or passes `downloadHandler.texture` to `action`, using whatever the handler holds. The `else` branch that logs "error receiving." is probably never reached. Neither request is disposed, which probably leaks native handles over a session. I'll require an empty `error` as well as `isDone` before taking the success path. I'll also dispose `webRequest` and `uwr` after the branch, so both paths release them.

On the message path, `isWancheng` probably marks completion, so the error branch should set it too. Otherwise anything waiting on it may stall after a failure. Whether the success path sets it still needs a look. DownLoadTool, WEBTimeManagerScript and the AndroidJavaClass helpers get the same dispose treatment alongside this. A test should pin down three things: a failing URL skips both callbacks, the message path's error branch sets `isWancheng`, and both request objects end up disposed.